A packed texture atlas keeps only its UV rectangles, so nothing records which source texture each rectangle belongs to. Vertex blocks also start with no explicit index offset. Later lookups need to find a texture's region in the atlas by its URL, and need a clear "not yet assigned" value for a block's offset.

When the cluster builds an atlas, it creates a Texture2D at maxTextureSize and names it after the first texture's url. PackTextures fills uvArray in the same order as textureArray. That array probably comes from textureList, though I still need to confirm the ordering. After packing, the source URLs are gone, so any consumer has to rebuild the mapping itself. I'll fill a urlArray parallel to uvArray straight from textureList, right after packing. It is a plain index-aligned array rather than a dictionary, which keeps it as simple as uvArray and makes it easy to serialize. The atlas type needs a urlArray field, and I need to check that it exists or add it.

In SwfexVertexBlock, indexOffset is otherwise left at the int default of 0. Zero is a valid offset, so I'll set it to -1 to mean "unassigned". Whatever later fills indexOffset needs a look to make sure it checks for -1 and not 0. A test should pin down that urlArray[i] matches textureList[i].url, that its length equals uvArray's length, and that a fresh block reports -1.